Right now, both "Purchase Order" and "View Existing PO" on the main menu just open a new, empty purchase-order window every time. "View Existing PO" should first ask which order to view and then show that order. "Purchase Order" should reuse a window that is already open.

Today frmMain's menu dispatcher treats kPurchaseOrder and kViewExistingPO as a single case that calls lp_ShowChild(New frmPO). Every click opens another copy of the form, and "view existing" does nothing to find an order, so the user has to pick it in gridPO by hand. The fix is to split the two cases. kPurchaseOrder reuses an open frmPO through Application.OpenForms, the same way kWriteChecks already works. kViewExistingPO first asks for an order number with a shared picker on frmPO, ff_PickOrder, and exits if it comes back blank. Only after that does it reuse or create the form, show it, and call gp_ShowOrder.

Picking before showing the form means a cancel leaves no empty window behind. I need a TryCast so I get a typed frmPO to call gp_ShowOrder on. ff_PickOrder and gp_ShowOrder have to exist on frmPO, so I still need to check that they do. A test should confirm that cancelling opens nothing, that picking an order selects it, and that a second click reuses the same window.